Icon lookups in the console's result panes do not agree on which resource kind an ".ico" file belongs to. The services administration pane asks for one kind and the scripts pane asks for another, so the same sort of file is fetched in different ways depending on where it is used. We want every pane to load its ".ico" files through one shared resource kind, so the icons appear the same way everywhere and future panes have one obvious way to do it. The services pane's title icon and toolbar icons must keep showing as they do now.

In its constructor the services pane sets the title text, converts "services32.ico" to a bitmap for icoSol, and fills imageList1 with five 16-pixel icons. The comment says their order fixes the ImageIndex values: 0 start, 1 start with arguments, 2 stop, 3 restart, 4 refresh. Every one of these goes through ResourceHelper.GetResource with ResourceTypes.ICO and is cast to System.Drawing.Icon. The scripts pane loads the same kind of file with ResourceTypes.IMAGE. The two names probably reach the same files, but having two spellings for one kind of resource invites drift and mistakes.

I will move all ".ico" lookups onto a single kind, ResourceTypes.ICON. I could standardise on ICO, or on IMAGE, but neither works well. ICO names the file extension rather than what the caller gets back. IMAGE suggests a bitmap, yet these callers cast the result to Icon. ICON matches that cast. The other panes, including the scripts pane and the new mini alert dialog, take the same kind. In this file that means replacing every ICO. I will leave the order of the five imageList1 additions alone, because btStart, btStartArgs and the other buttons depend on those indices. The file names stay unchanged as well. The hard cast to Icon means a lookup that returns something else would fail at startup, and a null for the title icon would fail at the ToBitmap call. I still need to check how ResourceHelper resolves ICON, and whether ICO and IMAGE stay in the enum at all, before I rely on that.

While I am in this file I will drop the using directives for BeldeLix.Console.Resources.Traces, Resources.Util and Resources.Util.X3. Nothing in the code I am touching seems to need them. The build will confirm that no other part of the file uses a type from those namespaces. The scripts pane gets the same tidy-up: the IMAGE-to-ICON switch and its own unused usings. Anywhere else that still uses ICO or IMAGE for icons should be found by a project-wide search.

A test should build the services pane and check three things. The title image is not null. imageList1 holds exactly five images. Each button's ImageIndex points at the intended icon, using that order of start, start args, stop, restart, refresh. A second check should show that a lookup with ICON returns an Icon for each of the five file names used here.